The document lookup by type and number still builds its AND criteria with the French logical operator name `Et`. That name no longer fits the renamed English operator names now used across the framework. The lookup should use the current operator name so it keeps compiling and still requires both criteria to match.

The lookup builds two `CriteriaComparison` objects, one for `Document.FIELD_TypeDocument` and one for `Document.FIELD_NumeroDocument`. It joins them with `CriteriaLogical(LogicalOperator.Et, ...)` and returns the first result of `GetByCriteria`. The logical operator enum is being moved to English names, as in the user-reader classes where `Et` becomes `And`. This call site has to follow or it breaks. The fix is to swap `Et` for `And` and change nothing else. Both conditions must still hold, so a number shared by two document types resolves to one type.

The comparisons here still use `ComparisonOperator.Égal`. The user-reader classes keep `Égal` too, so I leave it alone. Elsewhere the comparison operator appears as `Equals`, so whether it is also being renamed still needs a look. A test should confirm that a number used by two document types returns only the document of the requested type.